When someone loads a configuration file that does not fit their current B1Up configuration, the incompatibility message should appear as a message box the user has to acknowledge. The header and every "- " entry should be shown together in it. This config view should also build cleanly against the current SBO.UI and plugin libraries.

Right now, when the compatibility validation fails, the view calls ValidationResultHelper.DisplaySimpleResult with DisplayType.Source. It passes the translated header YourCurrentB1UpConfigurationIsNotCompatibleWithThisConfigurationFile plus a newline, an empty string, and "- M" plus a newline as the line format. Then it returns without filling the form. This abort is exactly where the user must notice what went wrong, so I want the result shown as DisplayType.Messagebox. It is a one-argument change: the header, the line format and the early return all stay the same. The comment already says the entries are shown together, and a message box keeps that. I am not adding a new display path; I am choosing the existing Messagebox type on the helper.

The other views are being updated to renamed SBO.UI APIs, such as EventState.AfterAction. So I am also tidying this file's using directives. Elderix.Plugin.Model, SBO.Businesslogic.Installer.Model, SBO.UI.Extensions, SBO.UI.Grid, SBO.UI.Menus and SBO.UI.Utilities look unused here. Before I drop them, I still need to confirm that no extension method or type in this file depends on them. A test should load an incompatible file and check three things: a message box appears, it shows the header followed by the entries, and the form stays unfilled.